In the WAP options admin page, the field holding the `B_WapConfig` instance is named `webconfig`. That name suggests the general site configuration, so anyone reading or maintaining the page can be misled about which settings it loads and saves. The field should have a name that says it is the WAP configuration. The page's behaviour must not change.

The page class `manage_Config_WapOption` creates one `B_WapConfig` object in a field called `webconfig`. `Page_Load` uses it to fill the `IndexTemp`, `ListTemp` and `ContentTemp` text boxes, and `Button1_Click` calls its `save` method with the posted model. The object is the WAP config, but the name points to the web config, which this project probably also has as a separate thing. I'll rename the field to `wapconfig` so it matches its type. This is part of a wider tidy-up of misleading names in the config pages; the SQL page is getting similar renames in the same pass.

The field is private to this page class, so the rename only touches its three reads in `Page_Load` and the one `save` call. The markup and code elsewhere should not depend on it, but a quick search for `webconfig` in this page's files is worth doing. Nothing else changes. Page_Load still calls `getvalue()` three times on every request, postbacks included, exactly as it does now. There is no logic to test, so it is enough that the project compiles, the page shows the stored templates, and saving still shows the success alert.